Two map-image behaviours have no end-to-end test. First, an OSM image layer added to a new project should be saved with the project and come back when the project is reopened. Its image and world files should sit in the project's working folder, and removing the layer should delete those files. Second, turning on auto-refresh in the Google layer properties should make the image follow the view: it should be re-fetched after a mouse-wheel zoom and again after zooming to full extent. Both need tests so that regressions in them are caught.

Today the `Run` helper always writes an empty `midavik.ssts` next to the program. It then starts `MapServices.exe` under mono on port 8197 and drives the application through `ProgramRun.Run` with a per-form callback, advancing through `_stage`. Because the settings file is always empty, every test starts the application the same way. A test cannot choose the Google map source, and it cannot tell the application which project to open at startup.

The two behaviours I want covered both depend on that startup state. The save-and-reopen case needs two separate runs. The first creates a project, adds the OSM layer with `MapActionAddOSMLayer` and saves. The second starts with that project, which probably requires putting its path into the settings file. The Google case needs the settings file to select the Google source before the properties dialog means anything. So the smallest change is an optional `settings` argument on `Run` that defaults to the empty string. Existing callers keep writing an empty file and behave exactly as before, so no other test has to be touched.

For the save I set `FileActionSaveAction.SelectedFilePath` before executing the action, so no file dialog is involved. The project lives in a fresh temp directory ending in `North/North.mprp`. I pass its path through a `TM_TEST_PROJECT` environment variable so both runs' callbacks see the same value. On reopen, any startup reminder dialog is dismissed through its register-later button. Once the main form is the only open form and `__rasterLayer` is set, I record several things: the image's file name, whether its directory equals `CurrentWorkingProjectInfo.TemplateTmpFolder`, whether `HasRaster()` is true, and whether `osm.tfw` exists there. Then I run `MapActionRemoveImageLayer`, answer Yes in the confirmation box, and finally check that `RasterFile()` reports none, that the layer is null, and that no `osm*` files remain. The expected log is "osm.tif True True True" followed by "none True 0".

For the Google case I tick `cbAutoRefreshMap` in `GoogleMapsPropertiesForm` and confirm with OK. I then refresh the layer with `MapActionRefreshGoogleLayer` and record the raster file, `AllLayersManager.Instance.AutoRefreshRasterMap` and the current `Tfw("google")` contents. A real wheel event is awkward to synthesise reliably, so I call the protected `OnMouseWheel` of `Control` on the viewer through a small reflection helper. The call uses a delta of 240, aimed at the viewer's centre. Refreshes are asynchronous, so each step waits for `!Busy()` and for the world file to differ from the value saved in the static `_note`. Only then does it go on to `MapActionSetViewerFullExtent` and make the same comparison again. Comparing the world file, rather than just waiting, is what proves the image actually followed the view.

The assertions stay deliberately loose where exact values depend on the tile service. The Google test pins the log count at 4, requires the first entry to start with "google.tif True ", and checks the last two entries exactly. I leave the second entry unchecked.

Cleanup matters because these tests write outside the usual scratch area. In a finally block I clear the environment variable and delete the temp root, which is the grandparent of the project file. I also delete `midavik.rpfs` from the program folder, which is probably the recent-projects list. Left behind, it could change how later tests start.